CopyCodeplugCSDToRadio writes the CSD address into the shared static DDILT preset message. This mutates the template for every later caller, and concurrent or repeated sends can carry the wrong address. Each send should build its message without altering the preset.

Right now CopyCodeplugCSDToRadio allocates a 1024-byte csdmsg, then immediately reassigns csdmsg to DdiltMsg. The allocation is thrown away, and csdmsg becomes an alias of the static readonly array. The method then writes the bytes of CsdAddress from BitConverter.GetBytes into positions 2 and 3, which changes the shared preset itself. The readonly modifier only protects the reference, not the contents. So the template ends up holding whatever address was written last. Two sends running in overlapping threads could also race on the same buffer and send each other's address.

The simplest fix is to clone DdiltMsg into csdmsg and patch the clone. Copying into the existing 1024-byte buffer would change the message length if anything sends csdmsg.Length bytes, and that still needs a look. Cloning keeps the length exactly as it is now. The doc comment should say that a copy is modified. A test should confirm DdiltMsg is unchanged after a send and that two different addresses produce independent messages.